Across the UI forms (stone sale factor, export factor, courier, exhibitor contract clearing and others), message boxes are called through the bare name `Show` (Show.Error, Show.Question, Show.DeleteQuestion). That short name no longer identifies the messaging helper reliably in these form classes, so the forms cannot be counted on to build or to reach the right dialogs. Every such call should resolve unambiguously to the application's own message helper in the `Messages` area, with no change to the text, titles, operation types or the yes/no/no-messages results the forms act on.

In this sale-factor form, every user-facing dialog goes through `Show`. The save path uses `Show.Error` for a missing customer and a missing warehouse. It checks `Show.Error(res, OperationType.Insert) == MessagesType.NoMessages` before adding attachments and the automatic accounting entry. The credit-limit branch returns `Show.Question(...) == MessagesType.No` in the ShowMessage case. The reception check reports an already-used factor number, and the lock, unlock and can-edit helpers report their error lists through `Show.Error` with `OperationType.Update`. These are all static-style calls on a helper whose companion types, `MessagesType` and `OperationType`, live under `Messages`. The courier form already spells out `Messages.OperationType` and `Messages.MessagesType`, which confirms that grouping.

The trouble is the unqualified identifier. Inside a class deriving from a WinForms form, `Show` is also an inherited instance method, and the forms probably pull in more than one namespace. So the bare name can bind to the wrong thing or become ambiguous, and the compiler then rejects `Show.Error`. I can't know exactly which using directive or new type makes this bite. The fix needs to be independent of it, though, so I don't want to depend on using order or on which symbols happen to be in scope.

I'll qualify each call as `Messages.Show.X` rather than add a using alias per file or rename the helper. An alias is easy to forget in the next form and hides the origin. Renaming the helper would touch the helper itself and every caller for no behavioural gain. Full qualification matches what the courier form already does for the enums, and it reads clearly at each call site. The same mechanical edit goes into the export factor, courier and exhibitor contract forms, and into the other forms that still use bare `Show`. I'll search the project for remaining `Show.Error`, `Show.Question` and `Show.DeleteQuestion` calls that aren't preceded by `Messages.`.

Each call keeps its exact arguments: the MessageWords entries, the `Global.TitleRecordSaving` titles where present, the `OperationType` values, and the formatted factor number. The comparisons against `MessagesType.NoMessages`, `MessagesType.No` and `MessagesType.Yes` stay as they are, so the control flow after each dialog is untouched. Some oddities remain: the unused `err` variable in the can-edit check, and `BLL.WareHouse.First()` being called before the `Any()` guard. Those lie outside this change, and I'm not altering their behaviour here.

Verification is mainly that the solution compiles with every form resolving to the `Messages` helper. Beyond that, a check should pin down that the insert path still adds attachments only when the error call reports `NoMessages`. It should also confirm that the ShowMessage credit-limit case still maps a No answer to the same return value, and that lock and unlock failures still surface as error dialogs with `OperationType.Update`.